The test that checks trees stop nearby walls from breaking can pass without checking anything. It only loops over trees already in the scene and the walls they have recorded. If no tree spawned, or none sits next to a wall, nothing is asserted. I want the test to set up a tree beside a breakable wall itself. It should then prove that the wall survives an explosion and still counts as solid on the map grid.

Right now the test calls `Object.FindObjectsOfType<TreeWallBlocker>()` and walks each tree's `processedWalls`, firing `TriggerExplosion` at each wall and asserting it stays active. Both loops can be empty. Whether a generated map puts a tree against a wall depends on generation, so on many runs this block probably asserts nothing and still reports success. The related test elsewhere now asserts that trees exist at all. That is useful there, but it would not help here, because a tree with an empty `processedWalls` still skips every check.

So I'll make the case deterministic. I take the tree prefab from `map.chapterData.envirData.envirSet`, picking the first `objType` that carries a `TreeWallBlocker`. Then I choose a wall from `map.mapObjArray` that meets all of these:
- it is active and `isCol`;
- `Battle.IsDestructibleWall` accepts it;
- its `mapXY.x` is greater than 2;
- the cell to its right in `mapArray2D` is not 1.

That right-hand cell is where I instantiate the tree, one `cellWidth` to the right, under `map.environments`. After `GameHost.Run(0.1f)` the blocker should have had time to pick up its neighbours. If no prefab or wall qualifies, `First` throws, and I'd rather fail loudly than pass silently.

The test should pin down three things. First, the chosen wall is in that tree's `processedWalls`, so the tree really registered it. Second, after the explosion the wall's GameObject is still active. Third, its `mapArray2D` cell still reads 1. That last check matters because a wall could stay visible while the grid forgets it is solid.